When a second photo is attached to the same campaign, or to the same document, proposal, fuel record, incident or maintenance record, the files saved in the dossier folder do not reliably follow the sequence of earlier files. The next one should get the next number: `<id>_01.jpg`, then `<id>_02.jpg`. Nothing should be overwritten, and the names should stay predictable for anyone browsing the dossiers folder.

Today the campaign photo test adds a single file and checks its path, `Campanhas/{promocao}/{promocao}_01.jpg`. A second upload to the same campaign is never tested, so nothing confirms that it gets the next sequence number instead of replacing `_01` or landing under some other name. Tests elsewhere only count the files in a folder (two), which would still pass if the second name were wrong. The numbering probably lives in a shared helper that several logic classes use to save attachments under the dossiers folder. That helper is where the behaviour needs checking or tightening so that every caller picks the next free index.

In this test I add a second `AdicionaFotosPromocoes` call with a different byte payload for the same campaign, and I assert the exact sorted file names, `_01.jpg;_02.jpg`. The existing assertions on the first file's bytes and path must still hold, which shows the second write did not overwrite the first. Sorting the names keeps the check independent of the filesystem's listing order. I will replace the plain file counts in the sibling tests with the same exact-name assertion.